If the item the user is viewing in the navigation tree gets deleted, for example a vehicle deleted from its Properties dialog, the tree rebuilds and selects the nearest surviving node, such as Home. That node's panel never opens, so the right-hand side keeps showing the deleted item. The panel for whatever ends up selected should open.

Refresh rebuilds the tree and then walks mo_Place, the stored path of node identities. At each level it matches a child and descends, so o_Place ends as the deepest node it found. It sets SelectedNode with StopSelection raised, which deliberately keeps AfterSelect from reopening a panel that is already showing. That is right when the whole path is found. When the path breaks early, the selected node is only an ancestor, and suppressing the panel leaves a stale page on screen.

I'll declare the loop index outside the for loop, which tells me whether every step matched. If i is below mo_Place.Count, the node is gone, so I call tv_Main_AfterSelect directly with a TreeViewEventArgs for o_Place. This behaves as a user click would. I'm not dropping StopSelection, because the normal path must still not reopen its panel. I should check how the handler copes if o_Place is null, meaning nothing matched at all. A test should delete the displayed vehicle and then assert that the HOME node is selected and that HomePage is the RHS form.